The LC2030 unified status frame, which lays out the module tiles, no longer builds against the shared CommonData enums. It still uses older names for tile states, tile sizes and component IDs that those enums do not have. Neighbouring classes have already moved to the current names, but this frame has not. It should compile and behave as it meant to: tiles start minimized, a replacement tile opens normally, and the frame switches between its minimum and maximum size. The unified status assembly has to build before the status views can be created by class name.

Right now the frame works with four tile controls. In the designer section each one gets a ComponentID, a TileState of EnumTileState.Close, and the ChangedTileState handler. At runtime, the loop that binds _tileFrameDataList to _tileList sets every bound tile to Close. The replacement routine marks the incoming data's PanelState as Close. When the replacement lands past index 0, it sets that tile to EnumTileState.Indicate and calls tileFrameUI_ChangedTileState by hand. The size switch maps EnumTileSize.Min to MinimumSize and EnumTileSize.Max to MaximumSize. The designer assigns EnumComponentID.QuaternaryPump, Autosampler, ColumnOven and UVDetector to tiles one to four.

The related code already uses PUMP, SYSCON, SAMPLER, OVEN, UV, PDA and Unknown for component IDs. The tile frame control defaults its _tileState to EnumTileState.Normal and keeps Normal and Large button sizes. So the shared enums now probably spell these members differently, and the names this frame uses no longer resolve. I am not going to change the enums back, because other classes already depend on the current names. This frame has to follow them.

The mapping has to keep the meaning, not just make the build pass. Close was the resting, collapsed state of a tile, so it becomes Minimize wherever it appears. That covers the bind loop, the replacement data's PanelState and all four designer assignments. Indicate was the state the replacement tile opens into, so it becomes Normal, and the tile is still passed to tileFrameUI_ChangedTileState afterwards. For sizes, Min becomes Normal, which still maps to MinimumSize, and Max becomes Large, which still maps to MaximumSize. For component IDs, QuaternaryPump becomes PUMP, Autosampler becomes SAMPLER, ColumnOven becomes OVEN and UVDetector becomes UV. Tile order, locations, sizes and tab indexes all stay as they are.

Some existing behaviour has to carry over unchanged. Any other tile size still falls through the switch and leaves the frame size alone. The replacement tile at index 0 is still not opened, because the replaceIndex > 0 check stays. Tiles from viewCount onward keep their current handling. I also need to confirm that Minimize is really the collapsed state in the current enum and not something the tile control treats differently. If it is not, every tile would start in the wrong state with no error to show it.

Other files change alongside this one. The config and component logic moves to SYSCON, PDA, Unknown and port A, and the tile frame control's header switch moves to the new IDs. Whatever else in the assembly still uses the old names needs the same pass, or the assembly still will not build. The designer code is edited by hand here, so I should reopen it in the designer afterwards and check that it is not regenerated with different values.

A test should first show that UnifiedStatusUI can be created by name from the assembly. After that it should load the frame with a few module configurations, such as UV, oven and a system controller. It should check that every bound tile starts in Minimize, and that a replacement tile placed after the first ends up Normal. It should also check that setting the size to Normal gives the minimum size and Large gives the maximum. Finally, it should check that the four designer tiles report PUMP, SAMPLER, OVEN and UV in that order.